The Sige3ws36 client enums are behind the web service. It now returns values they do not list. Among them are study visits, SIGA and invoicing-related records, retention and loading movements, stock corrections, returns to supplier, opening stock, and product kinds such as raw materials, one-off space rentals, meal preparation and AAAF. Those responses can't be read correctly. The client enums should cover every value the service now sends.

These enums in the Sige3ws36 namespace are serialization types, each listing the members the web service can send. When the service returns a member that isn't declared, deserialization probably fails or misreads the value. The last known members are Suplementos, Adiantamento, Devolucao and Seleccionar. The service has since gained VisitasEstudo, SIGA, ParaFaturacao, Retencao, Carregamento, CorreccaoStock, DevolucaoAFornecedor, StockInicial, MateriaPrima, AluguerEspacosAcessoPontual, ProdutoConfecaoRefeicao and AAAF. I append each new member after the existing ones so no current member shifts position.

Where the contract gives a value, I state it explicitly: VisitasEstudo = 8, SIGA = 9, ParaFaturacao = 10, Retencao = 8, Carregamento = 9. I do this because I can't be sure the implicit numbering of the earlier members lands on those numbers. The stock and product additions follow on implicitly. That is worth a check against the service definition, and I should confirm Suplementos and Adiantamento really sit at 7. The enums elsewhere in this namespace have additions in their own file too, for example the new document types numbered 31–38 and Inactivo/ExAluno. A test should round-trip each new value through the serializer and pin the explicit numeric values.